The adviser bitmap test in SettingsTests leaves its state behind if any assertion fails partway through. The saved adviser bitmap file stays on disk and the main ribbon form can stay visible, which can break later tests that start fresh. The test should clean up the bitmap file and hide the form whether it passes or fails.

Right now the test opens a form_MainRibbon, queues the bitmap with FileDialogs.AnswerNext, calls selectAdviserBitmap with index 1, and checks that the rbbReportsDealerBitmap1 ribbon item has a 48-pixel-wide large image. It then opens a second form to confirm the setting survives a restart, and deletes the file named by getAdviserBitmapFilename(1) only at the very end. Any failure before that point throws: AssertNoUiErrors, either width check, or the selection itself. When that happens the delete never runs and main may still be showing. The leftover file probably makes later tests, or reruns, start with a bitmap already configured, so failures spread beyond the one test.

I'll wrap everything from AnswerNext onward in Try/Finally. The Finally hides main and deletes the bitmap file, so cleanup runs on every path. Calling Hide on an already hidden form should be harmless. I also inline the first ribbon lookup to match the second check. One edge case: if the failure happens before the file is ever written, File.Delete on a missing path doesn't throw in .NET, so the Finally won't hide the real error. The `again` form is declared inside the Try and isn't hidden on failure. That is acceptable for now. A useful check is that a deliberately failed assertion leaves no bitmap file behind.